The SQL builder's vocabulary for aggregates and comparisons has been reworked, and callers are moving from the old enum names to the new ones. The code that counts a promotion's items still waiting to be processed uses the old names and no longer builds. It should compile again against the current builder and run the same COUNT query as before.

The method builds a DBSelectQuery that counts promocaoItem.Id over the promotion-item table. It filters on Promocao.Id equal to the promotion's id, and on Estado equal to PromocaoItemEstadoEnum.Aguardando. It then turns the query into SQL through the entity manager's DatabaseSqlBuilder. Today it reaches the count through Aggregate.AGG_COUNT and the equality through CompareOp.CMP_EQUAL, which it gets from Veltatec.Data.SqlBuilder.Comparison. The builder now takes AggregateFunction values in DBAggregate.Aggregate, and callers in other modules already pass Compare.Equal to WhereField and AndWhere. The old names are the only thing tying this file to the old API.

I am keeping the change to a name swap: AggregateFunction.Count and Compare.Equal. The Comparison using becomes unused, so I drop it, and I keep the Query namespace. I could rewrite the field with the newer Count() shortcut on DBSelectQuery. But that probably gives COUNT(*) rather than COUNT(Id), and since Id is the key the result would match anyway. The point here is that nothing changes in the query, so I keep the explicit aggregate on Id. A test should check that the SQL string is still a COUNT on the Id column with both equality conditions joined by AND. It should also check that only items in the Aguardando state are counted. Other callers still on the old names need the same look.